The static scratch fields used to set transform scales in ReadyDisplay have cryptic names like `tv`, and other UI scripts do the same with `tv`, `tv2`, `tv3` and `tc`. Readers can't tell what each field holds. They should have descriptive names, with behavior unchanged.

In ReadyDisplay, the static Vector3 `tv` is only a reusable buffer. OnDown sets it to 0.75, 0.75, 1 and assigns it to `scaler.transform.localScale`, probably so it doesn't build a new vector on each press. It is also static, so every ReadyDisplay instance shares it. That is harmless because it is written right before each use. The name says nothing about its job. I'll rename it to `scale`, since scaling is all it does here. I'm keeping the static cached-field pattern instead of switching to a local or `new Vector3`, because the rename should not change allocation or behavior.

The same naming problem exists in UIscaler, ui_connect, STAGE_ITEM and OprtimizeButtons. I'll rename those fields in the same pass, except `tv2` in OprtimizeButtons, with names that fit their use. Each field is private to its class, so no other references should break. A compile and a quick check that the press shrinks the button to 0.75 and resets it to one on release are enough.